When a station with an address fills the <place> slot of the full-name pattern, the resulting name loses its separator, so place and stop name run together. The separator should be kept whenever the place was actually filled; it should be dropped only when nothing could fill the slot.

In the <place> handling, a STATION with a non-empty Station.Address has its address substituted for <place> first. The following PlaceName step then finds no token left and falls through to the final else. That else replaces <place> with an empty string, which does nothing by then, but it also sets fullNameSeparator to "". So a correctly filled place still ends up glued to the rest of the name. The existing comment even records this.

I want the separator cleared only when a <place> token is really still unfilled. Guarding the fallback with name.Contains("<place>") does that, and it leaves the station-address path and the PlaceName path alone. The comment needs updating too: it should say the name and separator are left as they are. A test should use a STATION with an address and a pattern containing <place> and check that the separator survives. A second test should have neither an address nor a PlaceName and check that the token and the separator are both still removed.